Only the generic FIBEX converter has tests today. The maker-specific converters, such as the IXVIVAN one for both the 3.1 and the 4.0 model, have none. A regression in the rules a maker converter adds on top of the generic conversion would go unnoticed. I want tests that convert the same FIBEX test data with a maker converter and with the generic converter, following the steps Convert31 and Convert40 take, and compare the results. They should reuse the existing import, model-creation and reset setup and not copy it.

The existing test class already holds everything a conversion test needs: the extension manager field xt, which the constructor resets; data, which resolves a file under the Data folder next to the test binaries; import, which runs the FIBEX import and the FibexHelper steps; model31 and model40, which create empty system managers; and convert31 and convert40, which run the generic converters. All of these are private, so another test class cannot reach them.

The maker tests need the same import and the same empty models. They then drive FibexConverter4IXVIVAN30 and its AR40 counterpart through their own step sequence, and the 4.0 sequence adds GetExtensionData, CreateNmConfig and the TP config steps. I could copy the helpers into a new class, but two copies of the import sequence would drift apart. I could also make the new class inherit from the old one, but xUnit would then run the inherited tests a second time. Changing the helpers from private to internal keeps them out of the public surface and lets a sibling class in the same assembly create a FibexConverterTests instance and call import, xt, model31 and model40. The new class uses the same "Model31" collection, so the two classes do not run in parallel against the shared singletons.

One edge case is that some state, probably the PNC configurations and the org* caches on the extension manager, appears to survive xt.Reset. The new class therefore has to clear it in Dispose, through reflection on the non-public fields, or later tests will see stale clusters and ECUs. Each test should pin down that the maker converter produces the generic result plus its specific additions for the same input file.